The stock adjustment form breaks on basic use. Picking a product to list its batches fails, because the batch queries and grid setup use column names that don't match the stock table. Saving an add or subtract adjustment looks batches up, and updates them, under the wrong key and quantity column. Leaving the quantity box empty or typing something that isn't a number crashes the save with an unhandled exception. The batch grid should list a product's batches correctly. Adjustments should find and update the batch picked by its barcode. A bad quantity should be rejected, not crash the form.

Right now the product-selection path loads the batch grid with a select of id, item, salesrate and curqty from StockMng_tbl, filtered on item and, in the first branch, on curqty being non-zero. The very next lines style the column "salesamount". That column isn't in the result set, so Columns["salesamount"] gives nothing and the styling call fails before the width of "item" is ever set. The comments in the save path describe the batch figure as curstock and treat barcode_txt as the batch key. So the table's real columns are probably barcode, prodname, salesamount and curstock, and the id/item/salesrate/curqty names are stale.

The fix is to use the table's real column names everywhere this form touches StockMng_tbl. The two batch listings select barcode, prodname, salesamount and curstock, filtered on prodname. The first one keeps excluding rows where curstock is 0, and the second keeps listing every batch. The grid width goes on "prodname". The save path changes too. Both lookups by batch key and the final update match on barcode, and the update writes to curstock. I'm keeping the parameter name @id so the AddWithValue calls on barcode_txt stay as they are. Only the SQL text moves to the real schema.

Another approach would be to alias the new columns back to the old names in the SQL, so the grid code stays untouched. But the grid already expects "salesamount", and the comments already talk about curstock and barcode. Aliasing would keep two vocabularies alive in one method, so I'm going with the real names.

The second problem is the quantity check in the subtract path. It calls Convert.ToDecimal(Qty_txt.Text), which throws on an empty or non-numeric box, and nothing in the method catches that. I'm switching to decimal.TryParse and putting it first in the condition. An unparseable quantity then short-circuits into the same rejection branch as too little stock, and the comparison uses the parsed value. The boundary stays >=, so a quantity equal to the batch stock is still allowed and a batch can drop to exactly 0. Further down, lqty still uses Convert.ToDouble on Qty_txt.Text. That line only runs after TryParse has succeeded, and both parse with the current culture, so it shouldn't throw. Reusing the parsed value there would be tidier but isn't needed.

Some things still need a look. I need to check the rest of the second listing branch after the Fill, in case it also styles or sizes columns by the old names. I need to check the column `stock` is read from in the save lookup, and confirm that `lname` comes from curstock. I also need to check whether any other form or report still queries StockMng_tbl with id, item or curqty. The item_tbl update keyed on item is a different table and stays as it is.

Tests should cover these cases. Selecting a product fills the batch grid with barcode, prodname, salesamount and curstock, and in the first branch no zero-stock batches appear. Subtracting 10 from a batch of 10 is accepted and leaves curstock at 0, while 11 is rejected. An empty or alphabetic quantity is rejected without an exception. The update changes only the row whose barcode matches barcode_txt.